The Percolator tab-separated output writes feature values and the score in the current culture's number format. On machines using a comma as the decimal separator, the file comes out wrong for Percolator and other parsers. Numeric output should stay the same on every system, whatever locale it runs under.

The line-building method writes Id, Label and ScanNr, then joins Features.Values with tabs, mapping NaN to "NA" and everything else through a plain ToString(). Score is interpolated directly into the trailing string. Both paths use the current thread culture. A German or French locale therefore emits "0,5" where the consumer expects "0.5", and that output also varies from one machine to the next. The inline comment even says current culture is used, so this is a known behaviour that now needs to change.

I pass CultureInfo.InvariantCulture to each double's ToString and keep the NaN-to-"NA" mapping. Score gets an explicit invariant ToString inside the interpolation rather than a culture switch on the thread, which would have wider side effects. Confidence and the other trailing fields are left as they are. They are probably not doubles, but their types still need a check. The comment should also be updated. A test should run the method under a comma-decimal culture and assert that the output uses dots, with "NA" for NaN.